In the launcher's main window, two local variables are named for something other than what they hold. The button with the caption "Add-ons", which opens the add-ons window, is held in a variable called `graphics`. The label that lists the supported expansions (Vanilla, The Burning Crusade, Wrath) is called `conquest`. Anyone reading or changing the form is misled about what each control does. Please give both names that match the controls' actual purpose. On-screen text, layout and behaviour must stay exactly as they are now.

The form's setup code builds its controls as locals. One is a Button that gets styled with the caption "Add-ons" at position 191, 510, width 154. It is named `graphics`. Its Click handler returns early if `busy` is set and otherwise opens an `AddonsWindow` with `settings` as a modal dialog. Nothing about it touches graphics. The comment right above the handler even has to explain that "the button labelled Add-ons" does this, which shows the name is not doing its job. The second is a Label whose text lists the three expansions under the tagline. It is named `conquest`, and it is unclear what that name is meant to convey.

Both names are simply misleading. On the `graphics` button, it is especially confusing because the same form has a `profileChoice` combo offering "Standard" and "HD". A reader could reasonably assume `graphics` is tied to that profile switch. I am renaming the button to `addons` and the label to `expansions`, which describe what each one is and does.

These are locals, so the renames cover every use inside the method. For `addons`, that means the declaration, the `Style` call, the Click subscription, and its entry in the array passed to `access.Controls.AddRange`. For `expansions`, it means the declaration and its entry in the form-level `Controls.AddRange` alongside `crest`, `tagline`, `website` and `access`.

The array order in both `AddRange` calls stays exactly the same. That matters because order affects z-order and tab order. Captions, fonts, colours, positions and sizes are untouched. The handler body stays as it is, including the early return on `busy`, and it still does not set `busy` itself.

I considered a broader cleanup, such as promoting these to fields or naming every control consistently with a suffix like `addonsButton`. I am not doing that here. `play`, `repair`, `options`, `import` and `cancel` are already plain nouns without type suffixes, so `addons` and `expansions` fit the existing style. Promoting them to fields would change scope for no benefit when nothing else needs to reach them. The existing comment already says "Add-ons" and reads fine with the new name.

There is one thing to check. Because these are locals, nothing outside the method can reference them. Still, I should make sure no other local or lambda in the same method already uses `addons` or `expansions`, since a clash would fail to compile.

As for tests, this is a pure rename, so compiling is the main check. A UI-level check would confirm that the access panel still holds a button captioned "Add-ons" at the same bounds. It would also confirm that clicking it while `busy` is false opens the add-ons dialog, and that clicking it while busy does nothing. At form level, the expansions label should still show the same text in the same position, with the same control order as before.